The class that reads ECR info exposes its host as a public property misspelled "Addresss", with three s's. This looks careless, and callers that read it have to copy the typo. The property should be called Address, with every use in the class updated and the behaviour left as it is.

ReadEcrInfoExecute stores the host string from its constructor in a public property named Addresss, which has a protected setter. It later passes that property together with Port to client.ConnectAsync. The name is a plain typo. I will rename it to Address and update the constructor assignment and the ConnectAsync call. The type, accessors and connect flow stay the same, so runtime behaviour does not change. I am not keeping the old name as an obsolete alias, because it only carries the typo forward. If any other code reads Addresss, it will fail to compile and needs updating, which I still have to check across the project. Any bindings or reflection that use the name as a string will not be caught by the compiler, so I will search for it as text too.

This fits alongside other readability clean-ups, such as renaming loop variables in the broadcast code and the product-group loop. There is no logic to test beyond a successful build. A small check that Address returns the value passed to the constructor would cover the rename.